Saving to a Jet output fails or writes to the wrong place when the source path has no backslash, such as a bare file name, or when the chosen output folder already ends in a separator. The save should treat these paths correctly so exports land where the user expects.

Today the three-argument `saveDataToFileJet` takes the folder as everything before the last "\" in `sFilename`. If there is no backslash, `LastIndexOf` returns -1 and `Substring(0, -1)` throws. The writer overload builds its target as `sFolder & "\" & name`, with the name cut after the last "\". This doubles the separator when `sFolder` already ends in one, and it ignores "/" as a separator.

I will use `Path.GetDirectoryName`, `Path.GetFileName` and `Path.Combine`, because they handle both separators, trailing separators and root paths, which the hand-built version does not. A bare file name then gives an empty folder, and the output lands in the working directory. For a root path, `GetDirectoryName` can return Nothing, and `Path.Combine` would then throw. I still need to check that the unqualified `Path` resolves, so the file probably needs an `Imports System.IO`. Tests should cover a bare name, a folder with a trailing "\", a path that uses "/", and a normal full path.